When a guard check fails because an integer lies outside a range, the exception always carries the generic "must lie between minimum and maximum" text. Callers want to give their own, more meaningful message for such failures, while keeping the same exception type and parameter name.

Right now the static class that exposes Guard.ThrowIf as an IGuard also holds the extension methods IsFalse, OutOfRange and FileDoesNotExist. The only range check builds its message from name, minimum and maximum, so a caller who needs wording specific to its domain cannot supply it. I want an overload of OutOfRange that takes an extra message string. It uses the same inclusive bounds test, value below minimum or above maximum, and throws ArgumentOutOfRangeException with name, value and the caller's message. An overload fits better than a flag or an optional argument because the existing signature and its behaviour stay exactly as they are.

While adding it, I am moving the extension methods into their own static class, GuardExtensions. Guard then keeps ThrowIf but no extension methods. Callers that reach the methods through ThrowIf are probably unaffected, since extension lookup only needs the namespace. Still, any direct static calls on Guard need a look. A test should check that a value equal to either bound does not throw, that values just outside each bound do throw, and that the exception's ParamName, ActualValue and message match what the caller passed.